After the boss alert widget is destroyed, for example when the game reboots into a new run, later bosses get no alert at all. The log only reports the widget as not found. A fresh widget should be picked up so boss alerts keep appearing across runs.

Today `_widget ??= FindObjectOfType<BossAlertWidget>(true)` only searches when the cached field is a real C# null. Once the widget's GameObject is destroyed, the field still holds a destroyed object that is not C# null, so `??=` never searches again. The next line, `_widget == null`, goes through Unity's overloaded equality and treats that destroyed object as null. So every new boss ends in "widget introuvable" with no alert, even when a live widget exists in the new scene.

My fix is to test the field with Unity's truthiness (`!_widget`) and search whenever the widget is missing or destroyed. I keep the `true` argument so an inactive widget is still found for a final boss that spawns early. The `Alerted.Add` ordering stays as it is. A test should destroy the widget's GameObject, reboot, start a run, spawn a boss such as Yowlar, advance time, and check that the alert shows its name.